The resume design settings view model cannot save its own changes, so whichever page hosts it has to persist the resume itself. It also builds its template, margin, font face and font size dropdowns from the page renderer, which ties it to the UI layer. The view model should save the resume through the shared service, like the other editors, and get its option lists from the render layer without referencing views.

Today LoadResumeDesignOptions fills TemplateOptions from PageRenderer.TemplateOptions(). It fills PageMarginOptions, FontFaceOptions and FontSizeOptions by turning each string from the matching PageRenderer method into a key/value pair where key and value are the same. The file also imports ResumeBuilderApp.Views, probably for PageRenderer, and nothing in the view model writes the Resume back. I want to switch these lookups to the render-layer lookup type: BuildIdNameMap for templates, GetEntries for margins, GetHeadings for font faces and GetLabels for font sizes. Then I can drop the Views import. I also want to add an async Save that awaits SecondaryService.UpdateResumeAsync(Resume). That matches the Save methods I'm giving the text, contact, letter and experience editors, so every editor saves the same way.

The risky part is that the new method names don't obviously match what they replace, so I need to check that each one returns the same values in the same order as before. Saved resumes store the chosen template id, margin, font and size as strings, and the pickers have to keep matching them. I create a fresh lookup for each list. That is cheap, but one shared instance would work too. Tests should check that each of the four lists is identical to the old output, and that Save passes the current Resume to UpdateResumeAsync. The pages also still need a look so they call Save instead of persisting the resume themselves.